The app should stop depending on the Palmgolf.Include.nAPI package. Startup validation of launch data still needs to close the app with a distinct error code for each bad field: channel, game ID, graphics type, replay and round. The code has to build without that library.

Today AppManager checks the launch data in order with IsValid_ChannelID, IsValid_GameID, IsValid_GraphicType, IsValid_ReplayType and IsValid_Round. On the first failure it calls AppClose with a value from ErrorCode, such as NotAllowedChannel or NotAllowedRound. That ErrorCode probably comes in through the using for Palmgolf.Include.nAPI. WebController and AssetBundleMapManager also import that namespace, so it has to go from all of them together.

I drop the import and point each check at the project's own intent-error values: IntentError_NoChannel, IntentError_NoGameID, IntentError_NoGraphicsType, IntentError_NoReplayID and IntentError_NoRoundID. The order of the checks and the AppClose calls do not change. The integer values may differ from the old ones, so whatever reads the close code still needs a look. A test should build each invalid input and confirm it closes with its own distinct code, and that valid data goes on to the else branch.